The Period summary's week-number column labels go wrong around a year boundary. Early in the year, earlier columns assume every previous year has 53 weeks, and late in the year, later columns run past the year's last week. Each column should show the week number the calendar actually gives for that week.

Today the Period case takes the current date's week of the year and labels each column with currentWeek + (index - 5), so column 5 is the current week. Only a result below 1 is corrected, to 53 - |w|. That assumes the previous year always ends at week 53. A result of exactly 0 becomes 53 whether or not that year has a week 53. Columns after index 5 are never wrapped, so in late December they can read past the year's last week. The root cause is doing week arithmetic on bare numbers instead of on dates.

I want to stop patching the wrap rule. For each column I shift currentDate by 7 * (index - 5) days and ask GetWeekOfYear for that date. The calendar then decides where weeks roll over in both directions. The labels still depend on the culture's week rules, so a test should run under a Monday-first culture, as the MondayWeeks helper does. It should pin the labels for a current date in early January and one in late December, against weeks counted by hand.